Markers2.MarkerClicked now takes an additional second argument, so the two calls in SheetClusterClickHandler no longer compile. Clicking a sheet marker cluster should still select the issue exactly as before, without the sheet jumping and with its camera data still available.

SheetClusterClickHandler has two places that build a Markers2.IssueClick from the first cached issue (its marker, false, and its clashId) and hand it to markers2.MarkerClicked. Both first call DontMoveSheetOnMarkerSelect. One then sets the issue tracker mode. The other reads markersList.selectedIssue and its selectedData.Camera. The rest of this refactor also turns extension-style helpers into static calls, such as ProjectHelper.CreateImage and Markers2.GetDateString_ToLocal. As part of that, MarkerClicked gains a second parameter, and these two calls break.

The handler has nothing meaningful to give for the new argument, so I pass null at both call sites instead of building a value here. I still need to check in Markers2 that null is handled and keeps the old behaviour. This matters most for the second path, because it relies on selectedIssue being set right after the call. A test should click a cluster on both paths and confirm the issue is selected, the sheet does not move, and the camera data is still read.